After buying an extra daily-copy attempt with VIP, the copy panel's remaining-times display is refreshed twice for one successful purchase. The panel should update exactly once per purchase, so the shown count stays correct and play tests of buying daily copy times behave predictably.

In the handler for GCVipBuySingleTimesRet, on RetCode 0, the code looks up CopyScenePanel through UIControl.Instance.PanelManager.GetPanel and calls RefreshTimesOnBuyVipTimes if it finds one. It then refreshes the activity panel. After that it looks up CopyScenePanel again, through UIControl.GetPanel, and calls RefreshTimesOnBuyVipTimes once more. The existing comment already says both lookups can return the same panel, so the panel probably gets refreshed twice for one purchase. I'll drop the second lookup and its call, and delete the comment along with it. I'll keep the first lookup because it sits in the same style as the activity panel refresh beside it. The failure branch stays as it is.

I still need to check that RefreshTimesOnBuyVipTimes doesn't depend on being called twice. A play test should open the experience copy, buy a daily time, confirm the TipsPanel dialog, and check that the times label shows exactly one extra attempt.